When the table of land parcels is empty, the GML export still writes one parcel entry made of blank initial values. This produces a bogus record in the output file. An empty table should produce no parcel entries at all.

The loop groups rows by parcel and writes each finished group when the next one begins. After the loop, the group still being held is flushed with writeTextGML, or with the alternate branch when sohieuToBanDoList holds accumulated sheet numbers. With zero rows, nothing was ever held. sohieuToBanDoList is still empty, so the flush goes straight into the writeTextGML branch with thuaDatID, sohieuToBanDo, soThuTuThua, dienTich and the rest at their initial blank values. The existing comment even says so.

The smallest fix is to guard the whole post-loop flush on the loop counter i being greater than zero. i is presumably the row index left over from the loop; I should confirm it is declared outside the loop and counts rows. I could have tested thuaDatID for its initial value instead, but the count is more direct. I'll put the guard in front of the existing if/else rather than restructuring it, and update the comment. A test should export an empty table and assert no parcel feature is written. A one-row table should still write exactly one.